The player-control code for human and computer players is full of unexplained numbers: how long a computer player waits before picking a new random spot, how fast a skater moves with and without the puck, and how long the pass, wrist-shot and slap-shot animations last before release. The same values are typed out in several places and in more than one file, so tuning one means finding every copy and hoping none is missed. These values should be named once and shared, so gameplay can be tuned safely. The game should play exactly as it does today.

Today the human player profile hard-codes every gameplay timing and speed it uses. When `newRandomPositionDelayCounter` runs down to zero, it calls `SetRandomTargetPositions` and resets the counter to 300. The computer-player profile does the same reset to 300. The active skater's `speed` is set to 4 or 5 plus `playerAccelerationFactor`, depending on `isCurrentPuckHolderOnHumanTeam`. When a shot or pass starts, meaning `isShootingPassing` is still 0, `shootPassAnimationDelayCounter` gets 300 for a slap shot, 150 for a wrist shot and 100 for a pass.

The shot and pass numbers each appear twice, because the keyboard path and the gamepad path (both checking `Buttons.RightTrigger`) each carry their own copy of the logic. That duplication is the real risk. If someone changes the wrist-shot delay in one branch and not the other, keyboard and gamepad players end up with different timings, and nothing flags it. The comment above the speed assignment restates 4 and 5 in prose, so it can also drift away from the code.

I could tidy this with local constants at the top of this class. I'd rather put each number with the thing it describes. The skating speeds belong to the player, so `HockeyPlayer.SKATE_SPEED_WITH_PUCK` and `HockeyPlayer.SKATE_SPEED_WITHOUT_PUCK`. The shot and pass delays are about how the puck gets released, so `HockeyPuck.SLAPSHOT_ANIMATION_DELAY`, `HockeyPuck.WRISTSHOT_ANIMATION_DELAY` and `HockeyPuck.PASS_ANIMATION_DELAY`. The random-position delay is shared by both the human and the computer profile, and both refer to it unqualified as `NEW_RANDOM_POSITION_DELAY`. It therefore has to be reachable from both classes without a prefix. Probably that means a common base class for the player profiles, but I need to check how those classes are related before deciding where it lives, so it isn't defined twice. I'm leaving the `animationState` values (7, 8, 11) and the `isShootingPassing` codes alone for now. They are state identifiers, not tuning values, and they would be better served by an enum in a separate change.

The main constraint is that behaviour must not change. Each constant has to hold exactly the value it replaces: 300, 150, 100, 4, 5 and 300. Its type also has to suit where it is used. For `speed`, the constant plus `playerAccelerationFactor` should give the same type and value as the plain numbers did. If `speed` is a float and the constant is an int, the promotion is fine. I'll still check what type `speed` has so I don't introduce an odd cast. Declaring these as `const` rather than static fields keeps them compile-time values, so nothing else can modify them at runtime.

Beyond this file, the other profile needs its reset switched to the shared constant. I also need to search the project for any other bare 300, 150, 100, 4 or 5 that mean the same thing, for example wherever `shootPassAnimationDelayCounter` is counted down or compared, so that no copy is left behind. I'll update the speed comment so it refers to the named values rather than repeating the figures.

For tests, the things to pin down are that each constant equals its previous literal. A human skater carrying the puck should move at the with-puck speed plus the acceleration factor, and at the without-puck speed otherwise. Starting a pass, wrist shot or slap shot from `isShootingPassing == 0` should set the matching delay, identically on the keyboard and gamepad paths. A computer player's retarget interval should stay the same as before.